The InsertPatient stored-procedure scripts, like the other OpusDB-tagged procedures and tables, carry build markers that disagree with one another: Current, Latest, Unknown, BUILD_NOT_USED, BUILD_64. The values have no consistent meaning, and the attribute's build-type argument should say the same thing everywhere. Every script and table definition should use one general build value, so the updater treats them all alike.

Today the three InsertPatient scripts in this file (1983, 2010, 2531) pass OpusBuild.Current as the build-type argument of OpusDB. The version range that sits between OpusAppVer.Opus62/1685 and Opus71/2531 is what actually separates them. Sibling files tag the same kind of scripts with OpusBuild.Latest, BUILD_NOT_USED or BUILD_64, and those choices look arbitrary. Take the single InsertPatient at 2918: it uses BUILD_NOT_USED while these use Current. Tables in the same assembly mix Current and Unknown. I want one value, OPUS.Main.OpusBuild.General, for every attribute so that value carries no accidental meaning.

I am writing it fully qualified as OPUS.Main.OpusBuild.General rather than the short OpusBuild.General. Other files in this change use that same form, and it sidesteps any ambiguity if another OpusBuild becomes visible in OPUS.DataAccess. The name, id 485 and version bounds stay as they are. Only the build-type argument changes, so which script applies at which build should not change, provided the updater's range logic ignores that argument. That still needs a look. The sibling attribute files and OpusSP, which becomes partial, change alongside. A test should reflect over every OpusDB attribute, assert that each one carries General, and check that the InsertPatient ranges still select the same script per build.